The reward layout in MissionLevelUpGUI reuses a scratch vector called `p1` for the refill, cash and bike panel positions. The name says nothing about what it holds, so the positioning code is harder to read than it should be. Give it a descriptive name. Behaviour and the on-screen layout must stay exactly as they are.

The level-up screen reads each reward panel's localPosition into a single Vector3 local, `p1`. It sets x depending on whether `User.GetBikeUnlockedOnLevel(missionLevelNum)` returned a bike, then writes the vector back. With a bike the panels sit at -300, 0 and 300. Without one, refill and cash sit at -150 and 150, and the bike panel is parked at 100000. The name `p1` suggests there might be a p2 and hides that it is only a position buffer. I'll rename it to `pos`, which matches the naming in the other UI and model code I'm tidying, such as `offset`, `radius` and `bodyAngles`.

I could split it into one variable per panel. But reusing one buffer is fine here because each value is read fresh from the transform before it is modified. So one clear name is the smallest change. This is a pure rename: y and z are still carried over from each transform, and the ternaries and the comment stay as they are. No new test is needed. A manual check that the panels land in the same places with and without a bike unlock is enough.